When an exception has no message for the requested locale, GetLocalizedMessage on BaseException should fall back to the default template and fill in the arguments once, in that locale's format. Today an argument that itself contains braces, or a culture-specific number, probably comes out wrong or throws.

When no message exists for the locale, GetLocalizedMessage falls back to this.Message and then composes the template with the arguments below. The Message getter probably already composes the text when the arguments field is set, likely in the current culture rather than the requested one. So the fallback text gets composed twice. A value such as "{A}" becomes a literal in the first pass and then reads as a bad format item in the second, which probably throws. A number is also formatted in the wrong culture before the locale-aware pass runs.

The least invasive fix is to keep the arguments aside, set the field to null while reading Message so it returns the raw template, and then restore them. Changing the Message getter could affect other callers, so I avoid that. The comment at the fallback should say the template is read without arguments. A test should build a BaseException from "Total {0} of {1}" with 1234.5 and "{A}", then check that de-DE gives "Total 1234,5 of {A}": one composition, a German decimal, and the brace text untouched.